2D detectors always search the whole first input image. When an image holds more than one candidate feature, such as two edges of the same part, there is no way to tell a detector which one to find, so it picks whichever the search happens to favour. I want each 2D detector to have an area of interest that can be edited in the property grid and dragged on its Result image. It should be expressed in world units like the pose. A new detector should start out covering the whole image. Results must still come back in the full image's coordinates.

Today DetectorComponent2D collects the BitmapInfo of each input. If enough valid images are present, it calls Detect on the full list, and then builds the pose from the found pixel position and the image transform. Nothing limits where Detect looks. The editor already has machinery for regions: components that implement IAoiComponent get two-way binding to an image control. That binding always uses tab 0, and detectors do not implement the interface. So the real gap is that the base detector has no region and never crops.

I'll give DetectorComponent2D a SpatialRegion2d Aoi and implement IAoiComponent, so the existing grid and drag binding picks it up. I could push a rectangle down into every Detect override, but that means touching each search and trusting each one to honour it. It is simpler to crop once in the base class. I build a smaller BitmapInfo for the first image, run the unchanged Detect on it, and shift the answer back. Later inputs pass through untouched, because the region belongs to the first image only. The crop's transform is the original moved by left and top along the pixel axes, in Dx, Dy and Dz. That way the world pose that Detect's result leads to stays correct. Afterwards I add left and top to found.X and found.Y, and translate the Outline by the same offset, so drawing on the full image still lines up.

Converting the region to pixels needs the world-to-pixel inverse. The visualization control already computes this inline in Work2PixXform, so I'll move that math into HelperMethods as WorldToPixXform and have both places call it. I take the pixel scale from the length of the x column of that inverse and use it for both width and height. That assumes equal scale on both axes. Rotation of the region is not supported, because none of the searches turns, and I'll say so in the property's description.

Edge cases. A region with zero or negative width or height is treated as unset and fitted to the whole image on the next run: the centre goes to the image middle through SetXY, and the size is set through SetSize with the inverse transform. For a new detector to start unset, RegionSize must default to zero instead of 10 by 10. Other region users probably rely on that default, so that still needs a look. The rectangle is clamped so left and top stay inside the image, the right and bottom edges do not pass it, and width and height are at least 1. A region partly off the image still gives a valid crop. The row copy assumes one byte per pixel with a stride equal to Width, which matches how BitmapByteArray is indexed here.

In the editor, a detector's region should sit on its Result tab, not tab 0. I'll add an AoiTabPage helper that returns resultsTabPage for any DetectorComponent and tab 0 otherwise. I'll use it both in BindToAoiComponent and in the property-changed handler that decides whether a region update should trigger a run, and update those comments to match. I also need localized strings for the property's name and description.

The test should use the shifted box fixture, whose two edges lie at X 0.5 and 4.5. It sets a region 4 wide and 8 high centred on each edge in turn. It asserts that the run reports 4.5 and then 0.5. That pins down both the cropping and the mapping back to world coordinates.